Moving a point a set distance along a polyline gives wrong positions once the walk passes the first waypoint: the remaining distance is worked out from squared lengths, so the point lands in the wrong place on later legs. Also, asking for a Bezier segment equal to the segment count gets past the range check and reads beyond the knots. Both should behave correctly.

The walk along the waypoints now squares argDistance up front, compares each leg's sqrMagnitude against it, and takes sqrMagnitude away from the remainder when a leg is used up. Stopping partway along the first leg is correct, because the square root of the squared ratio equals the plain ratio. Subtracting squared lengths is not valid, though. With legs of length 3 and 4 and a distance of 5, the point should end 2 units into the second leg. The current code leaves 25 − 9 = 16, which is not greater than 16, so the point runs to the end of that leg. I will keep the remainder as a plain length. The comparison becomes sqrMagnitude against distance * distance, which still avoids a square root in the test. The partial step scales by distance / Mathf.Sqrt(sqrMagnitude), and a finished leg subtracts Mathf.Sqrt(sqrMagnitude). A zero-length leg takes the else branch and subtracts nothing, and the division only happens when sqrMagnitude is above a non-negative square, so it never divides by zero.

The Bezier check accepts segment == knots.Length / 4, but valid indices stop one short of that, so the comparison should be <=. A test should cover a multi-leg walk like the 3-4-5 case above and check that asking for the segment at the count logs a message and returns.